Two bugs in the spider enemy. First, if the spider is stunned, knocked back, shielded or knocked out while it is glancing around in Idle, the end of that glance can cut the new state short. A stunned spider should stay stunned for the full duration. Second, a spider that falls below the floor is destroyed, but its state and health-bar pastille are not released the way they are when it is pooled normally. That can leave an orphaned health bar and dangling state behind.

In Idle, OnUpdateIdle starts a RandomizeSmoothLookAt coroutine by name to make the spider glance around. Nothing ties that coroutine to the Idle state. If the state machine moves to Stunned, Knockback, Shield or KO mid-glance, the coroutine keeps running. When it finishes, it probably acts as if the spider were still idle and cuts the new state short. The clean fix is an OnExit handler for Idle that calls StopCoroutine("RandomizeSmoothLookAt"). Idle already has OnEnter and Update handlers, so this follows the existing pattern. It also works because the coroutine is started by name. I prefer this to guarding every other state's entry against a running glance. Leaving Idle is the one place that covers them all.

The fall-out-of-world path in Update checks whether position.y is below -6 and calls Destroy on the gameObject directly. That skips the cleanup CleanAndPool does. Before destroying, I set the state machine to Idle, hide the pastille renderer, and return the pastille to the PoolManager. Otherwise the health bar is lost with the spider or stays on screen. It is worth checking that switching to Idle here does not start a new glance in the same frame. The Update handler only runs on the next SMUpdate, and the object is already destroyed by then.

The test should spawn a spider and step until its rotation changes, meaning a glance is running. Then it stuns the spider for two seconds and steps one second. The spider should still be Stunned and should not have moved.